The cipher helper class has naming that misleads readers. The factory that builds the AES/Rijndael object is spelled "Jigndael", its local variable carries the same misspelling, and in the parameter-encrypting routine the intermediate value is called a XOR string even though it holds Base64 text. Anyone maintaining this code could wrongly assume XOR is applied there. The names should say what the code actually does, with encryption behaviour left exactly as it is.

Today `CreateJigndael` builds a `RijndaelManaged` in CBC mode with PKCS7 padding and 128-bit key and block sizes, taking the key and IV from UTF-8 strings. Both `EncryptAES` and `DecryptAES` call it. "Jigndael" is a misspelling of Rijndael, so searching for the algorithm name misses it. In `EncryptParam`, the text goes through `DGMisc.EncodeBase64` and the result is passed to `EncryptAES`. No XOR is applied, but the variable is named `xorString`. The class also declares `XorKey`, so that name suggests a XOR step that does not happen in this method. I am only renaming, not adding a XOR step, because nothing in this method points to one being intended.

I'll rename the method to `CreateRijndael` and its local to `rijndael`, update the two call sites in `EncryptAES` and `DecryptAES`, and rename `xorString` to `base64String`. Because the method is public static, other code could call it by the old name. I still need to search the project for `CreateJigndael` before renaming. If callers outside this class exist, I'll update them too or keep a forwarding alias. Nothing about the mode, padding, sizes, key or IV changes. A test should pin that down with a round trip: `DecryptAES(EncryptAES(x))` should return x. A fixed plaintext should also produce the same ciphertext from `EncryptParam` before and after the rename.